Dropped equipment sometimes rolls a durability above the range set on the container's loot entry, and can come out above the item's own maximum durability. The roll should stay within the entry's configured minimum and maximum percent.

In DropContainer, each non-stackable piece of equipment in the loot gets a percent, durq, drawn with UnityEngine.Random.Range from the entry's minValue to maxValue plus 1f. It is then scaled by maxDurability over 100. The float overload of Random.Range already includes its upper bound, so the extra 1f is the habit that fits the integer overload, which excludes its maximum. Here it just widens the roll by up to one percent. An entry set to 100 can yield up to 101, and currentDurability then exceeds maxDurability. The fix is to pass maxValue unchanged.

There is one thing to check. minValue and maxValue are probably floats. If they are ints, dropping the 1f would select the integer overload, which never reaches maxValue, so the field types need a look. A test should pin down two cases: with minValue equal to maxValue the durability equals exactly that percent of maxDurability, and a roll at 100 never exceeds maxDurability.